When several mailbox addresses are added during a sync, the tray icon can stay stuck on "Synchronizing settings..." after all password requests have been answered. It should go back to normal once the pending password requests finish, so users are not misled into thinking a sync is still running.

Right now, every time an address is added to DataCache.emails, the loop creates a new IconState, stores it in the single field iconStateRequestMailboxPass and adds it to Program.appIcon before calling requestGetMailboxPass. The first GET_MAILBOX_PASS answer releases whatever the field points to. When there are two or more addresses, every earlier state has been overwritten, so it is never released and the icon stays on Synchronizing. I can either keep one state per address or use one shared state for all of them. One shared state matches the single field and the fact that the first answer clears it, so I add a state only when the field is null.

The release path probably has to set the field back to null, otherwise later rounds would never show the state again. That still needs a look. A test should add two addresses and check that only one state is added and that the first answer returns the icon to General. Separately, the icon now posts its updates to the UI thread, so icon changes coming from worker threads are applied there in order.